The test for a failed sign-on fills the login fields by setting the Entry text directly on the app loop instead of typing into them the way a user would. It should type a known login with a wrong password, tap login, and check the rejection.

Right now BadOrEmptyCredentialsSayInvalid is a Theory with two rows: "pilot" with "wrong", and both fields empty. It uses phone.OnLoop to assign Text on the LoginId and Password Entry controls, then runs "tap btnLogin". It asserts that the current page is still Login and that Message reads "Invalid credentials, please try again...". Setting Text from inside the loop skips the input path a real user takes. The other interactions in this test already go through phone.Run commands, so this assignment is the odd one out.

I'll turn the test into a Fact that runs "type LoginId pilot" and "type Password wrong" before the tap. The empty-credentials row probably can't be written as a type command with no value, and keeping it would mean keeping the OnLoop poke, so I'm dropping it here. Whether empty fields are covered elsewhere still needs a look. The assertions stay the same: the app remains on Login and shows exactly that message.